The attack camp spawn helpers stop spawning at a fixed population of 180, regardless of the population cap the map is set to allow. Both helpers should follow the map's configured maximum instead, so a changed cap stays consistent with when spawning stops.

Both spawn helpers build a trigger that deploys an army while a set of conditions holds: an optional quest var being 0, ATTACK_COMPLETE being 0, and the player's population being below a literal 180. That literal is the problem. The map already keeps its allowed population in a member, m_MaxPopAllowed, so the spawn cutoff and the map's cap can drift apart silently. I'll compare against m_MaxPopAllowed in both helpers rather than add a new parameter: each call site would have to pass the same value, and this matches the other file, where literal tech status and player numbers are being replaced with the names they stand for.

The comparison stays a strict "<", so spawning still stops once population reaches the cap, not one unit past it. If m_MaxPopAllowed is 180, nothing changes. The comment above the first check still names 180 and needs a look. A test should set the cap to a value other than 180 and confirm that both helpers stop deploying exactly when population reaches that value.